In the weekday chain activity, a node whose reward type yields no reward sprite leads to an exception when the node is drawn, so the chain does not display properly. Such nodes should instead show as a plain, slightly smaller circle, and the remaining nodes should still render.

In both node-filling loops, one driven by `data.hcRewardType` and the other by `data.bqRewardType`, I take the result of `GetRewardSprite(i, ...)` and then call `rewardSprite.GetComponent<UIGrayer>()` to grey out nodes that have not been played. When `GetRewardSprite` returns null, probably because a reward type has no icon mapped, that dereference throws. The exception breaks the loop, so later nodes never get set up. The `fwSprites[i].enabled` assignment does not use `rewardSprite`, so it can stay ahead of any guard.

I will add a null check right after the fw widget line in both loops. For a null sprite, I set `NodeBgSprites[i]` to the "activity_circle" sprite, scale it to 0.9, and `continue` to the next node. I prefer this over changing `GetRewardSprite` to return a default sprite, because an empty node should look like a plain circle and not carry a reward icon. A test should confirm that a node with no reward sprite gets the circle background and that every node after it still renders.